The character tests never check that the interaction outline appears. The player walks toward an interactable, and the outline should show once the object is in reach. Nothing covers this today. The test scene's player also has no outline render zone set up, so the feature cannot even run in tests. I want a test that places an outlinable interactable a short way off and checks that the outline display starts hidden. It should then walk the player up to the object and check that the display becomes visible. That protects a visible gameplay cue from silent regressions.

The character tests can already drive the player on the ground and run an interaction. PlayerInteractsAndTheResponseRunsToItsEnd builds a loom on the INTERACTABLE layer. Before that, it loops over every layer below TALL_OBJECTS and calls Physics2D.IgnoreLayerCollision against TALL_OBJECTS, because the project's collision matrix lets tall objects block only each other. No test covers the outline shown when an interactable is in reach. The scene builder also gives the player no OutlineRenderZone, so Character._outlineRenderZone has nothing to point at.

First I set up the fixture. In the scene builder, the player gets an "OutlineRenderZone" child with a Camera child and an OutlineRenderZone component. The zone's displayTemplate becomes an "OutlineDisplay" prefab holding a SortingGroup and a "Line" child whose MeshRenderer uses a Sprites/Default material. Then I assign the zone to the player's Character. The new test needs the same layer-ignoring setup as the loom test. Copying the loop would duplicate the project-matrix rule, so I move it into a static IgnoreTallObjects helper with the comment and call it from both tests.

The new test builds a barrel with a trigger BoxCollider2D 2 units to the player's right. It adds an Outlinable with a ColorData asset and the barrel's SpriteRenderer as the renderer to outline. It also adds a PlayAnimationsInteractionResponse and an InputInteraction. The barrel stays inactive while its components are added, then is activated, likely so everything initializes together. Timing is the subtle part. The zone probably creates its display at the first render, in LutManager.BeforeRender, so I step two frames before looking up the MeshRenderer with GetComponentInChildren. Asserting that it starts disabled rules out a display that is always on.

Next I hold HORIZONTAL at 1 for 0.3 seconds, release it, and step two more frames. Then I assert the display is enabled. The pre-walk check pins the hidden state and the post-walk check pins the shown state, so the test proves the change comes from reach, not from setup. I still need to confirm that 0.3 seconds covers enough ground at the player's walk speed to bring the barrel into reach. If that is marginal, the run time or the distance needs adjusting rather than leaving the test flaky.